The level-select handling on the map has grown a layer of defensive code that hides setup mistakes instead of exposing them. A stage without its data asset is quietly matched by its map position, an out-of-range stage is ignored, and a scene without the map's level manager silently jumps straight to the loading scene. The map also wires itself to every stage and plays its own entry sound. I want the map back to its plain job: open the level select screen for the chosen stage, pause, and hand the chosen level to the map's level manager. Misconfigured scenes should fail visibly.

Right now `SceneMap` subscribes `Stage_Selected` to each stage's `Selected` event in `OnEnable` and unsubscribes in `OnDisable`. `Stage_Selected` then runs several checks before doing anything. It returns early on `isLevelSelected`, on a null stage, or while the `GameManager` is paused. It falls back to `stages.IndexOf(stage)` when the stage's `stageData` is not in `DataManager.stages`, and it bails when the index is out of range. Only after that does it fill the select screen, pause with `PauseType.SelectLevel`, and play "sfx_ui_in". `ScreenSelectLevel_Level_Selected` sets `isLevelSelected` and looks for a `RIPLevelManager` on `LevelManager.Instance`. When none is found, it sets `Globals.nextSceneName` and loads "SceneLoading" directly. That is the only reason the file needs `UnityEngine.SceneManagement`.

The fallbacks are the real problem. A stage with no data asset, or a map scene with no level manager, is a broken scene. The current code papers over it with a different load path and a different index source, so the map behaves subtly differently from a correct scene and nobody notices. I'll index by `stageData` only and call `RIPLevelManager.InstanceRIP.GotoLevel(levelData.sceneName, gotoLevelDuration, false)` directly, so a missing piece surfaces as an error right where it happens. The run reset of `Globals.currentStageIndex`, `currentLevelIndex`, and the time/death zeroing stays exactly as it is.

I'm removing the self-subscription too, so `Stage_Selected` becomes a public entry point that stages are wired to from outside. The likely source is an inspector event or the stage itself. I need to check each `SceneMapStage` in the map scene is actually connected that way, otherwise clicks will do nothing. If they were already wired in both ways, this probably also ends a doubled call. The "sfx_ui_in" cue leaves the map, so I need to confirm the select screen or its opening path plays it. Otherwise the entry sound is lost.

The edge cases to watch come from dropping the guards. Stage clicks while paused and repeated level choices during the fade were blocked by the pause check and `isLevelSelected`. I have to verify that the pause state and the select screen's own handling still keep a second selection or second `GotoLevel` from firing. A test should pin down three things. Choosing a stage opens the select screen at `GetStageMaxLevelIndex` for that stage's data index and pauses. Choosing a level sets the globals and calls `GotoLevel` with the configured `gotoLevelDuration`. A stage with no matching data no longer resolves to some other stage.